A wrist menu button throws a null reference when it is set up with no sub-category root assigned. Also, when the button shows its regular content, any 3D content from the other state stays visible. The always-shown sub-category root is not switched on either, so its children can stay hidden. The button should behave correctly in each of these cases.

When the button collects its sub-buttons, it clears `_subButtons` and then loops over `_subCategroyRoot.childCount` without any null check. Any button that has no sub-category root therefore fails as soon as that method runs. Other places already check `_subCategroyRoot != null`, so a missing root is clearly allowed. I am putting the null check into the loop condition. That keeps the clear and the rest of the method as they are, and it simply iterates zero times. I still need to look at how the rest of that method copes when `_subButtons` is empty.

In the else branch that shows `_content`, nothing turns off `_3DContent`. If the other branch has activated it, it stays on. I am deactivating it there, guarded by a null check the same way `_content` is. In the `_alwaysShowSubCategory` case, `ShowChildren()` runs, but the root's own GameObject may still be inactive, which would keep the children invisible. So I am activating the root first. Tests should cover three things: a button with no root does not throw, `_3DContent` is inactive after the else branch, and the root is active when `_alwaysShowSubCategory` is set.